The Home button on the progress screen shown to a player who has just created a random challenge does nothing. Tapping it should take the player back to the main menu, where the new challenge should already be listed against a random opponent.

When this state enters, it activates View.ProgressScreenCreator and subscribes only OnNext to its Next button. On exit, it hides the screens and removes that same OnNext listener, so a repeat visit does not start two games. The state already has an OnHome handler, but nothing connects it to ProgressScreenCreator.HomeButton. The button is visible on that screen, yet clicking it has no effect. The fix is to subscribe OnHome to HomeButton.onClick right after the Next subscription. I won't use a persistent inspector binding, because the code already manages listeners per visit.

Exit then has to remove OnHome the same way it removes OnNext. Otherwise every revisit adds another subscription, and a single click fires OnHome several times. The test should sign in, start a random game, and click ProgressScreenCreator/HomeButton. It should then expect a main-menu row whose _opponentName shows the random-player label.